Saving a setor with AtualizarCompleto updates the setor and then replicates it to the funds, but the two steps are not atomic. A failure partway through can leave partial data. Database connections are also left open after this method and after the existence check further down. Both should be fixed.

AtualizarCompleto builds a clsAcessoDados inside its try block, sets the parameters and runs the update. It then hands the same object to ReplicarSetoresParaFundos through this.acessoDados, and finally logs the event. Nothing groups the update and the replication together, so if replication throws, the setor change is probably already applied. The connection is never closed either. I plan to declare D before the try so a finally block can reach it. I open a transaction with IniciarTransacao before adding parameters and call FinalizarTransacao only after replication succeeds. GravarLogEvento stays after the commit, so a failed log does not roll back the saved data.

The finally calls FecharConexao. I still need to check whether that rolls back an uncommitted transaction, and whether it should run when the caller supplied acessoDados. The later method that returns whether dt has rows also needs a finally with FecharConexao. A test should make replication fail and confirm the setor row is unchanged and the connection is closed.